The COM-visible `Set_Appserver` method on `IKWfNtran`/`KWfNtran` takes two string parameters called `valueA` and `valueB`. Nothing in the names says that the first is the application server host and the second is the port for the net.tcp endpoint. Callers working through COM or the type library see only those names, so it is easy to pass the arguments in the wrong order. The parameters, and the fields that store them for reconnecting, should say what they mean. No behaviour should change.

Right now `Set_Appserver(valueA, valueB)` copies its arguments into `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper<IKWfNtranWCF>(valueA, valueB)`. In `ServiceWrapper` the two values are joined into "net.tcp://" + valueA + ":" + valueB + "/KWfNtranWCF", so the first is the server and the second is the port. `InicializaServer` replays the stored pair when it rebuilds the connection. The meaning is only clear after tracing into the wrapper. I want it carried in the names: `servidor` and `puerto`, which match the Spanish used elsewhere in this code.

This is a rename only. I keep the signature, parameter order, types and the interface GUID the same. COM clients bind by position and DISPID, not by parameter name, so existing callers should be unaffected. The type library will show the new names once it is regenerated. I considered taking a single "host:port" string or an int port. Either would change the COM contract and the string concatenation, which is more than the problem calls for.

I rename the interface declaration, the class implementation and the private fields `g_servidor`/`g_puerto` together. I also update `InicializaServer` so the reconnect path still passes the stored values. In `ServiceWrapper`'s constructor I rename the parameters the same way, so the naming stays consistent across the call. The endpoint string it builds keeps the same shape. The check I care about is that calling `Set_Appserver` with a host and a port still yields an endpoint of "net.tcp://host:port/KWfNtranWCF". After `InicializaServer` reuses the stored values, the result should be the same.